The statement-visualization model file carries using directives for namespaces it no longer draws on, such as code-flow, operations, graph tooltips, selective visualization and an interactivity helpers namespace. These add noise and tie the file to unrelated parts. It should import only what it uses and still build.

The file in the DebuggerShared.Visualizer.StatementsVisualization.Model namespace imports CodeAutomation.CodeFlow, DebuggerShared.Operations, DebuggerShared.Visualizer.GraphTooltips, DebuggerShared.Visualizer.Selective and SolvaVex.System.Windows.Interactivity.Helpers. The project is being reworked around the visualizer, with new LINQ analysis view models arriving elsewhere. So some types these namespaces used to provide have probably moved or are no longer referenced here. Unused imports hide the file's real dependencies and break the build if one of those namespaces disappears.

I mean to drop just those five directives and keep the rest, such as Roslyn, Services, ErrorNotification and the DataTip replacement. I'd rather do that than delete imports blindly, because an extension-method namespace can look unused yet still be needed. DebuggerShared.Extension_Methods is one of those and stays. The check is a clean compile with no unresolved types or extension calls. Before each removal I still need to confirm the file uses no type or extension from that namespace.